The print run and the DXF run both take the validation of whichever position is current in the project tree and apply it to every position they process. If the current position has an error, such as an opening over the column centre, the other positions in the run are probably judged by that error instead of by their own state. Each position should be calculated under its own validation. The position that was current before the run should be current again afterwards. The DXF run should also always write one file per position, so the single-file output option goes away.

Today `CreateDocument` in the merged printing service moves through the positions by calling `calculation.Start(position)` and setting `helper.Position`. It never changes the selection. The validation, which the calculation and the report both read, probably follows the selected element, so every position is checked against the current one. The DXF service's `Write` does the same, and it also branches on `EDXFRunOutput` between a file per position and one combined file.

My fix is to select each position the way the project tree does, by setting `root.SelectedElement`, so the validation that comes with it belongs to that position. I could pass a validation into the calculation directly, but the selection is already the path the rest of the application uses, so I follow it. Selecting may itself start a calculation, which would duplicate the run's own, so I switch `calculation.Enabled` off for the run. At the end I restore the previous selection, `viewController.Model` and the enabled flag before recalculating the current position when it had results. The DXF `Write` needs the same treatment. I also drop the Single output and the `output` parameter, so the existing DXF test now calls `Write(positions, folder)`.

The test sets up two positions, copies a third, makes it current and puts an opening over the column centre with `AddOpening`, which becomes internal for this. It then runs C1, C3 and C2. It should pin down that only C3 lacks an arrangement in printing, and only C3's DXF file lacks the "Main rails" text. It should also check that C3 is current again after each run.